Searching the employee tile view can crash, or fail to refresh, because the filter state and the tile collection are changed from a background thread. Clearing the search should also reset the filtered state reliably. Bound properties must only be updated on the UI thread.

SearchAsync runs its work inside a lambda, probably passed to Task.Run, and from there it sets Gefiltert and replaces Kacheln directly. Both are bound to the page, so their change notifications fire off the UI thread. That is the likely cause of the crashes and missed refreshes. I am wrapping each assignment in Device.BeginInvokeOnMainThread: the early-return branch for blank input, the point where Gefiltert becomes true, and the final hand-over of neueListe. The string matching and the building of the new collection stay on the background thread, since they touch no bound state. Moving the whole search onto the main thread would also work, but it would block the UI while matching.

The caller that clears a filtered search currently sets Gefiltert to false again right after awaiting SearchAsync(""). The blank-input branch already does that, now on the main thread, so I am dropping the duplicate.

One edge case: a queued update may still land after a newer search has started. A test should check that clearing the search restores all employees with Gefiltert false, and that a filtered search sets it true with only matching tiles.